Saving the Hyper-V sync settings crashes with a null reference when no credential is chosen in the credentials tree. Saving should still work with no credential selected, and should simply leave the stored credential id unchanged, so users can save without first picking one.

When the settings are written back, the code sets HyperVHost from the text box. It then casts comboTreeCredentials.SelectedNode.Tag straight to a Guid and stores it in m_Properties.CredId. If nothing is selected in the tree, SelectedNode is null, and dereferencing it throws before the delete option, sync type and flat-sync values are saved. The existing comment openly assumes a credential node is selected, and that assumption does not hold in practice.

I plan to guard only that one assignment with a null check on SelectedNode. That leaves CredId at whatever value it already had rather than forcing a default Guid. I am not validating or blocking the save, because leaving the credential empty looks like an acceptable state. A selected node whose Tag is not a Guid would still fail the cast, and the two combo casts still assume an item is selected. I will only update the comment to say so. A test should save with no credential node selected and check that no exception is thrown, that CredId is unchanged and that the remaining fields are still written.